In this selection user control, two layout details look wrong. The state option set (uos_estado) has too little width, so its options probably look cramped or cut off, while the group option set (uos_grupo) has more width than it needs. In the account and movement-type grids, the checkbox column should come first. The other columns should then follow in the same order as the data source, however the grid happens to arrange them. Both issues make the control harder to read.

The two option sets share one row. uos_grupo starts at x 8 and is 260 wide. uos_estado starts at x 275 and is 215 wide. I want to move space from the group options to the state options. So I shrink uos_grupo to 225, start uos_estado at 235 and make it 258 wide. They keep a small gap, and the state options end at about the same right edge as txt_tipoCta above. I need to check the result visually, since that part is purely about pixels.

In the InitializeLayout handler, the code currently makes every column read-only except Marca. It then sets only Marca's VisiblePosition to 0. Every other column keeps whatever visible position the grid assigned, so their order after the checkbox is not tied to the data source. I put the position assignment inside the existing column loop. Marca gets 0 and every other column gets Index + 1, so they stay in data order behind the checkbox. The +1 leaves a gap where Marca's own index would be, but visible positions only matter relative to each other, so that should be harmless. The loop needs braces now that it holds two statements. The early return when Marca does not exist stays. In that case the loop still runs, and the columns end up in index order. Caption and width for Marca are still set after the check. A test should load a table where Marca is not the first column and confirm that the grid shows Marca first and the rest in source order.